On the case writing page, several buttons do the wrong thing. Clicking "生成内容" runs the web background search, and clicking "联网查询" starts content generation, so the two are swapped. On the 网络释义 tab, the "重新联网查询" button opens the selected link instead of searching again. There is then no way to open a link without that button. The document "导出" buttons run the export directly, unlike the save buttons beside them. Every button should do what its label says, opening a network result should still be possible, and exports should behave like the other actions.

Right now the toolbar on the case writing page builds its actions through `Action(label, color, handler, width)`, each wrapped in `RolePermissionUi.Apply` with the Operate permission. The "生成内容" entry is wired to `SearchBackgroundAsync` and the "联网查询" entry to `GenerateAsync`. The handlers are just attached to the wrong labels. The widths and colors go with the labels, so the fix is to swap only the handler arguments and leave the layout untouched.

On the network tab, the "重新联网查询" button's Click calls `OpenSelectedLink()`. That is a third mismatch: the label promises a fresh web search, but the code only launches whatever link is selected in `_network`. It should run `SearchBackgroundAsync`. I'll route it through `SafeAsync(SearchBackgroundAsync, networkSearch)`, the same way the save button in `AddDocumentTools` calls `SafeAsync(SaveAsync, save)`. That keeps it consistent with the existing pattern. It probably also gives the shared error reporting and disables the button while the search runs, but I still need to check what `SafeAsync` actually does with the control it receives. Calling the async method bare from an `async` lambda would let exceptions escape an event handler, which I want to avoid.

Taking `OpenSelectedLink` off the button would leave no way to open a result. Rather than add a second button, I'll hook `_network.DoubleClick` to `OpenSelectedLink()`. Double-clicking an entry to open it is a natural gesture for a list of links. Before I rely on that, I should confirm what kind of control `_network` is and whether it already has a DoubleClick handler somewhere else, so I don't attach one twice. The hookup sits in the same place as the tab setup, so it only happens when the tab is built. If that code runs more than once per page instance, the handler would stack. That is worth a look.

The export button in `AddDocumentTools` currently does `await ExportDocumentAsync(kind)` straight from the lambda. Any failure there is unhandled, unlike the save button next to it. Because `kind` has to be captured, I'll wrap it as `SafeAsync(() => ExportDocumentAsync(kind), export)`. This assumes `SafeAsync` takes a `Func<Task>`. The `SaveAsync` method-group usage suggests it does, but the exact signature still needs checking. Export is not gated by `RolePermissionUi.Apply`, and I'm leaving it that way. The change is about wiring, not permissions.

Edge cases: if `SafeAsync` disables the sender, then the toolbar's "联网查询" and the tab's "重新联网查询" can start overlapping searches, because each button only guards itself. Whether `SearchBackgroundAsync` tolerates a concurrent call is something to check. Double-clicking with nothing selected calls `OpenSelectedLink` with no selection. I need to confirm it already returns quietly in that case, since the old button path would have hit the same situation.

For tests, a UI-level check should pin down several things. Invoking the "生成内容" action calls the generate path and "联网查询" calls the search path. The "重新联网查询" button triggers a search and no longer opens a link. Double-clicking a network entry opens the selected link. An exception thrown from export is handled by `SafeAsync` rather than escaping the click handler. If the handlers are hard to isolate, a smoke test that clicks each button against a stubbed API and records which endpoint was hit would cover the swap.